Three combat bugs need fixing. A unit that has been told to hold still never moves again, even when given a new move order. Shells still in flight destroy an already wrecked unit a second time. And defence makes hits hurt more when it should soften them.

Right now the update code calls agent.Stop() in one branch, but no path ever resumes the agent. Once a unit is stopped, its navigation agent stays stopped, so a later move order goes nowhere. Adding the else branch that calls agent.Resume() makes stopping hinge on the current condition rather than latching for good. In AddArmor, the defence formula does value += value * defence, and the comment even says so: a -35 hit with defence 0.06 becomes -37.1. Flipping it to subtraction gives -32.9, which is what defence should mean.

AddArmor also keeps applying hits after armor reaches zero. Late shells can push a wreck through its destruction path again, probably scaling the Rigidbody mass and spawning another wreck explosion. I'll return early when curArmor <= 0.0f. That makes the tank health check's own curArmor > 0.0f guard redundant, but it does no harm. The existing damage assertion changes from (1 + defence) to (1 - defence). New tests should pin down three things. A shell damages only the nearest enemy, scaled by (1 - defence). Two lethal hits leave the mass multiplied once and exactly one wreck explosion. A held unit can be ordered to move again and reaches its new spot.